Adding a sparkline column to a running screener should fill each row's sparkline from historical bars. Today that path does not build: the sparkline loading code reads its column, session and data source, but nothing lets a caller supply them. There is also a leftover plugin SDK import.

In this file, `LoadSparklineAsync` on the nested `RefreshContext` reads `Column`, passing it to `ResolveSparklineTimeframe` together with the row's `EffectiveTimeframe`. It probably also needs the owning session and the data source. Nothing here declares those members or gives a caller a way to set them. The column-added path elsewhere needs to build a context per column and call `LoadSparklineAsync` for each row.

I could add a constructor or pass the three values as method arguments. Instead I'll give `RefreshContext` three internal fields, `Session`, `Column` and `DataSource`, initialised with `null!`, so the caller can use an object initializer. That keeps the type small and matches the settable-field style of the other small helper classes in this session. The catch is that `null!` hides a missing assignment: every place that creates a `RefreshContext` has to set all three fields, or the first use throws a null reference. I'll check the other construction sites.

I'll also drop `using WELVORO.PluginSdk`; nothing in this file appears to need it, and it is probably being removed across the screener for the same reason. A test should add a sparkline column and check two things: each row gets bars at the timeframe `ResolveSparklineTimeframe` picks from the column and the row, and the load goes through the data source that was passed in.